The solution does not compile cleanly because several partial classes declare the same member more than once across their files. In frmGlobalFlags, the font, theme, keyboard, printer, web-order and web-service combo boxes and input boxes, plus the global-flags tree view, are declared in the code-behind alongside their owning declarations. The many cEposEngine partials and frmChipAndPinProcess have the same problem, and cTracking carries helper types nothing uses. I want each member declared exactly once so the project builds, with event wiring and form behaviour unchanged.

At the top of frmGlobalFlags, just after it inherits frmProgramBase, there is a block of Friend WithEvents fields: the combo boxes for fonts, theme, keyboards, receipt and kitchen-printer routing, time zone, weight and card type; the InputBox fields for web orders, loyalty and the web service; and TreeGlobalFlags. These are the controls the form lays out. The form designer probably declares the same controls in its own partial file, because that is where controls placed on a form normally get their fields. If so, the code-behind declares every one of them a second time. Visual Basic rejects a second declaration of the same name within one class, even when the two sit in different partial files. Checking the designer partial for each name is the first thing I need to do.

The same pattern runs through cEposEngine, and there it is unambiguous. m_objXMLSender_1 and m_objXMLSender_2 are declared individually in one partial and again in a combined WithEvents statement in another. m_objBillLodege, m_objRearForm, m_objTablePlan, m_ObjJournal and m_objCurrentSplitBillForm each appear both as a WithEvents field and as a Private Property. A property named like a WithEvents field is worse than a plain duplicate, because a Handles clause needs the WithEvents field, not the property. frmChipAndPinProcess has the same kind of stray state fields and a WithEvents keypad and Adyen request. In cTracking, cRemoteLogoffClerkResult, DelegateVerifyTrackMaster and DelegateUpdateControlText look unused, so they are dead weight rather than conflicts.

I could delete the copy in the designer file instead, or rename one side. But the designer file is regenerated whenever the form is edited, so any fix there would be undone. Renaming would split one control into two fields, and only one of them would be the live control. The declaration the designer owns, with the WithEvents modifier that Handles clauses depend on, is the one to keep. For cEposEngine, though, several copies I remove are visible duplicates of other copies I also remove. So before deleting, I must confirm that each of these names still has exactly one surviving WithEvents declaration somewhere in the class. Otherwise every handler wired to it stops compiling or silently stops firing.

There are edge cases. If any Handles clause refers to a name whose only surviving declaration lacks WithEvents, the build fails with a clear error, which is acceptable. A surviving declaration with a different type is subtler: for example, m_ObjJournal typed as CustomJournal in one place and CustomControl.CustomJournal in another. Those probably resolve to the same type, but I need to check. The remaining declaration must also keep the accessibility that outside callers rely on. The Friend modifier on the form controls matters if other classes reach into frmGlobalFlags. For the cTracking delegates and class, I need a project-wide search to confirm nothing references them before removing them.

Nothing outside these declarations has to change if each name keeps one valid declaration. The loading and saving code in frmGlobalFlags keeps working through the same field names, and m_bCacheBackOldOptions and m_objFontFamily right after the block stay as they are. Any stray blank lines left behind are harmless.

The main check is that the solution builds without duplicate-declaration errors. After that, opening the global flags form should still populate the font, theme and printer-routing combos and the flags tree, and saving should still persist them. That confirms the designer-owned controls are the ones in use. For cEposEngine, a smoke test should exercise one handler per affected WithEvents field, such as an XML sender completing, the table plan raising an event, or the journal raising an event. Each should still reach its handler.